Across the forms, the code is cluttered with needless conversions and casts. Examples are wrapping a character literal in Convert.ToChar before splitting, casting JSON tokens to object before ToString, and the null-forgiving operator. The noise makes the code harder to read and maintain. The code should read plainly while behaving exactly as before.

In this file, two places split a pipe-delimited string by calling Split(Convert.ToChar('|')). One is the reference result from ObtenerReferencia, whose first field fills REF_2 only when it is empty. The other is the ldp value in the guarantee-deposit return path, where field 0 is the result and field 1 is the contract number. '|' is already a char, so Convert.ToChar returns it unchanged and adds nothing. Split('|') goes to the same single-char params overload and gives the same array. Empty fields, a missing delimiter and indexing lvalues[1] all behave as before, so I'm not fixing any existing assumption about how many fields there are.

The same cleanup goes into the other forms. There I drop the (object) casts and the `!` on JObject indexers, whose ToString is the same virtual call, and a redundant Convert.ToString around a string concatenation. No test should see any difference. At most, a check that the reference and contract parsing still return the same fields for a sample "a|b" input.